EmptyTabRequest does not build. Its Descriptor getter reads a member of the reflection holder that does not exist under that name. The class also lacks the parameterless and copy constructors that its Clone and parser rely on. It should compile and behave like its sibling request and response messages.

Right now EmptyTabRequest's static Descriptor returns index 2 of GGCGBHGLLABCIBDA.DAIDGEJEDECGPLIA on GHNInternalTestReflection. The standard protobuf accessor for a file's message descriptors is MessageTypes, so I point the getter at MessageTypes[2]. I keep index 2 as it is, since TabItemRequest and TabResponse take 0 and 1 from the same holder. Clone elsewhere in this family builds a copy by passing this to a constructor, and the parser needs a no-argument one. Neither constructor is declared here, so I add an empty public constructor and a copy constructor that chains to it and calls MergeFrom(other). MergeFrom already handles the field copying, so duplicating that logic field by field isn't worth it.

TabItemRequest, TabResponse and the HEKLNBOHDIBJIBAAReflection-based messages need the same treatment. The HEKLNBOHDIBJIBAAReflection-based messages also rename their explicit IMessage descriptor member to Descriptor. For a test, Clone should return a distinct instance that equals the original. Descriptor should be non-null once real descriptor data exists. With the current stub holders it probably still returns null.